The main viewer form's code refers to the "ordinary photo data opened from a file" mode by three different names depending on which part of the form you read: Normal, NORMAL and PHOTO. Every branch means the same mode, as opposed to the Eizen data path, but the mixed spellings make the form hard to read. They may not all match one real value in the data-type enumeration. I want one consistent name for this mode used everywhere. The form should still start in that mode by default, and every feature that branches on it should keep working as before.

Right now the form keeps its mode in the `OpenType` field, initialised to `Constants.OPEN_DATA_TYPE.Normal`. Across the partial-class files the same test is written three ways. One file compares against `Normal`. Another uses `NORMAL` in `UpdateListItem_Comment`, the list and card redraw cases, all four slideshow filter cases and `MovePageUp_Click`. Others use `PHOTO` in the grid builder, the photo navigation, `Click_Rotate`, `UpdateSelectPanel`, `CMenuProperty_Click` and the authenticity checks. The comments make the intent clear. The "normal" branch is the photo-XML path backed by `Photodata_xml`, and the other branch handles Eizen data. So these are spellings of one concept, and at best the enum carries aliases for it. C# is case sensitive, so `Normal` and `NORMAL` would be separate members. I still need to look at the enum in `Constants` to see what it actually declares.

I'll settle on a single member, `FILE`, which describes where the data comes from: a file the user opened. I'll use it in every comparison and as the field's initial value. I could instead pick one of the existing three and rewrite the others to match. But `PHOTO` sounds like a single picture, and `Normal`/`NORMAL` says nothing about what is normal. Keeping aliases in the enum would leave the same ambiguity in place. A single, neutral name lets the compiler reject any leftover stray spelling once the old members are gone.

The edge that matters most is the default. `OpenType` starts as `FILE`, which must be the same mode the old `Normal` default selected. Otherwise `DisplayTree`, the comparison dialog, the thumbnail item checks (the registry index defaulting to 9 and the `!= 17` early return) and the card display settings would silently take the Eizen branch. The same mapping has to hold for every condition that is only renamed here. `ShowPictureInfo_From_SelectData`, `Comparison_Click`, the search handler and the thumbnail/card handlers must still take the file branch exactly where they did before. If any old spelling actually had a different numeric value from the others, that branch's behaviour would change. That is one more reason to check the enum.

Beyond this form, the enum definition in `Constants` needs the new member, and the old names should go. Every other assignment to `OpenType`, such as where a file or Eizen data is opened, probably needs the same rename. I'll grep the whole solution for `OPEN_DATA_TYPE.Normal`, `.NORMAL` and `.PHOTO`, including files outside the form, and also check anything that persists or compares the enum by name or integer.

For tests, I want a few things pinned down. A freshly constructed form should report the file mode. Opening a photo XML should leave it in that mode. Opening Eizen data should switch it away. With a file open, the list and card redraws, the slideshow filters, rotation and the property menu should all follow the file-data path, and with Eizen data they should follow the other path. A build with no references to the retired names is itself a useful check.